The network reply handlers, including the league-info one, each declare their own standalone HandleMessage and rely on a separate message-root base. I want them all on one shared handler and reply-root hierarchy, so the dispatcher can call any handler through the common base type with consistent logging.

Today NetworkHandlerLeagueInfo derives from JsonTextNetworkHandlerBase, and its RootObject derives from NetworkMessageBase. HandleMessage is a plain public bool method with no override. So a call made through a base-typed reference probably never reaches it unless the caller knows the concrete class. On success the reply logs itself via dummy.Log, then stores the season id and the league placement. I plan to move the class onto BaseHandler and mark HandleMessage as override, so it takes part in ordinary virtual dispatch. RootObject moves onto RootObjectBase, which exposes the logging call as LogMessage, so the Log call becomes LogMessage. I still need to confirm that IsSuccess keeps the same meaning on the new root base.

This is not a one-file fix. The inventory, hero and other league handlers need the same four edits, or the shared base stops being uniform. The deserialization path, the null check and the rule that idSeason is stored even without a league stay as they are. A test should send a league-info reply through a base-typed handler reference and check that the season id is stored. It should also check that a reply with no league still records the season.